The measurement drawables all expose static async factories named just `Create`, which hides what each one builds and that it is asynchronous. Every drawable type should get a descriptive async factory name, and all call sites should be updated to match, with no change in behaviour.

Right now `CreateMarker` picks `MeasurementPointMarker2DDrawable.Create` when `IsPlanMeasurement` is true and `MeasurementPointMarker3DDrawable.Create` otherwise. Both get the same arguments: the measurement, the viewer, `viewer.Three`, `viewer.Scene`, the layer, `IsProjection` and the marker number. Other call sites use the same bare name for labels, distances, areas and line markers, so a reader cannot tell what is being built or that the call is awaited. I'm renaming the marker factories to `CreateMarkerAsync` and changing only the method name at each call. The argument list and the 2D/3D branching stay the same.

This is a compile-time rename, so every caller has to move together. That includes the other `CreatePointMarker` helper, the label, distance and area factories, and the line marker highlight. I still need to search the project for any remaining `.Create(` calls on these drawable types. A build with no errors, plus a smoke test that plan and 3D markers still render, should be enough.